Several pattern-match locals in the variable manager carry meaningless numbered names (`list1`, `list2`, `list3`, `str1`, `type2`, `type3`, `Negate1`, `removeIndex2`, `removeValue2`, `StringObjectDictionaryValue1`/`2`, `str2`). The numbers carry no meaning, and some names break the usual casing. That makes the list-contains check, the variable lookup and the set operations harder to read and review than they need to be. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: same checks, same results, same exceptions, and the public surface untouched.

The code I'm touching sits in a few places in the variable manager. The Contains-style branch tests whether `nextValue` is a `List<string>`, a `List<float>`, a `List<object>` or a `string`. For the object list it checks both the parsed literal and the evaluated expression. The input-string classifier calls `GetTypeUndefinedVariable` once against the previous flowchart and once against `_privateFlowchart`, and stores the hit under the "variable" key. `NewDoOperation` first evaluates a string value. It then handles Negate on bools, RemoveAt and Remove on lists, and Assign and Merge on tables. None of that logic is wrong. The trouble is only that every one of these locals carries a bare counter in its name, so a reader has to trace back to learn what `type3` or `removeValue2` means.

The numbered suffixes probably exist to dodge name clashes, so I can't strip them blindly. I'll give each local a role-based name. The typed lists become `stringList`, `floatList` and `objectList`, and the string becomes `str`. The two lookups become `flowchartVariable` for the previous-flowchart result and `variable` for the private-flowchart one. The rest become `strValue`, `boolValue`, `removeIndex`, `removeValue`, `tableValue` and `mergeTable`. I'm keeping these as pattern matches and `as` casts rather than restructuring the branches into a helper or a switch expression. A pure rename keeps review trivial and rules out any behavioural drift.

Scoping is where a rename like this can break the build, so I have to check each name against its surroundings. C# lets a variable introduced in an `if` condition leak into the enclosing block, and all case sections of one `switch` share one declaration space. `removeIndex` and `removeValue` are each inside their own braced case block, so they are isolated. `boolValue` in the Negate case and `tableValue` in the Assign case are not braced. I still need to confirm that no other section of their switches declares the same names. `strValue` appears twice in `NewDoOperation`. The first is confined to the `// Local Var` block, which closes before the later switch, so the one in the Merge `foreach` is a sibling, not a shadow. I'll still let the compiler confirm that. In the classifier, I need to make sure the method has no parameter or other local already called `variable`. If it does, the outer lookup needs a different name.

Some things must stay exactly as they are. The dictionary key string "variable" passed to `param.Set` is data, not an identifier, and other code reads it. `tableValue` is only a type test in the Assign case; the branch still assigns `value`, not the pattern variable. That looks odd, but changing it is out of scope. Likewise, Merge still dereferences `mergeTable` without a null check, so a non-table value still throws, as the nearby comment says. Renaming must not quietly "fix" that.

Nothing outside this file should need changes, because every renamed identifier is a local. The public methods, the `IGameDatabase` members and the enums keep their names. I'll still search the project for any reflection or string-based reference to these names. I don't expect any, but a rename is cheap to double-check.

For tests, the point is that behaviour is unchanged, so existing coverage should pass untouched. If coverage is thin, I'd pin down a few cases. Contains over string, float and object lists and over plain strings should return the same booleans. A variable found in the previous flowchart should win over the private one. Negate should flip a bool and leave non-bools alone. RemoveAt should ignore out-of-range and non-int indices. Remove should delete every element whose `ToString()` matches and do nothing for non-string values. Merge should create a table when it is null, evaluate string entries, overwrite existing keys, and still throw for a non-table value.